Two problems in the spreadsheet tools. Replacing text currently damages cells that do not contain the search text: numbers and formulas come back as plain text in the output file even though nothing was replaced in them. Cells without a match should keep their original value and type. Watermarking is the second problem. When it fails, for example because the colour given cannot be read, the caller never sees the error. It may surface later and unobserved, or not at all. A bad colour should make the watermark call fail with an ArgumentException that the caller can catch.

In the replace loop, both the case-insensitive and the case-sensitive branch take `cell.Value.ToString()`, call `Replace` and assign the result back to `cell.Value` unconditionally. The assignment happens even when the search text does not occur. So a numeric cell holding 1 gets written back as the string "1", and a formula cell is overwritten with a string value, which probably drops the formula. The fix is to assign only when there is a match: `Contains` with `StringComparison.CurrentCultureIgnoreCase` in the case-insensitive branch, and the plain ordinal `Contains` in the other. Each check uses the same comparison as its `Replace`, so the test and the substitution agree. Cells that do match still become strings, which is the intended result of a replacement.

`AddWatermarkToSpreadsheet` is declared `async void`, and the callers invoke it without awaiting. Any exception it throws, such as one from colour parsing, escapes onto the synchronization context instead of reaching `WatermarkSpreadsheetFile`. It also means the save can run before the watermarking has finished. Changing the return type to `Task` and awaiting it at both call sites, the single-file branch and the loop over file paths, fixes the ordering and lets the exception propagate. Those callers already use `await`, so no signatures need to change.

Tests should pin down two things. For replace, a row holding a number and a formula such as `=A2+1` must still come out as Numeric and Formula cell types after replacement, with the computed value intact. For watermarking, passing "notacolour" must make `WatermarkSpreadsheetFile` throw an ArgumentException.